The JALLAZO upgrade tool should build and run without the shared RENRITIA Util, App and DeviceComm libraries, and it should also work under Mono on non-Windows systems. Today its logging goes through that shared layer. It also assumes Windows in a couple of places: backslash path handling for the firmware folder and a Windows-only UDP socket option. Separately, key-test replies from a device are silently dropped, so the key test never reports back. The tool should log the same TCP/UDP traffic as before, run cross-platform, and deliver key-test results to whoever is waiting for them.

The TCP client class logs every frame it sends and receives through a bare `Log` identifier. Examples are "<-- tcp recv TICK", "--> tcp send UPGRADE_PART(n)", the hex dumps at Debug level in the read callback and `SendData`, and the Error lines in the exception handlers. That `Log` probably resolves through the RENRITIA library namespaces that the form files import. Those imports are being cut (`RENRITIA.Util`, `RENRITIA.App`, `RENRITIA.DeviceComm` and others), so the bare name will no longer bind to the logger it used to.

I'm pointing every call site at `Utils.Log` instead of adding a using directive. Spelling out the qualifier at each call makes it unambiguous which logger is meant. It also avoids any collision with another `Log` type that might still be in scope, and it makes the move easy to grep. The UDP/server code gets the same treatment: the 30-second missing-tick error, the start and stop messages, and the broadcast send. I still need to confirm that `Utils.Log` exposes `Info`, `Debug` and `Error` with string overloads, and that no other file in the project calls the old `Log` directly. The message texts stay exactly as they are, so existing log greps keep working.

While going through the dispatch chain in the receive handler, I see that `HandleCmdKeyTestReply` exists. It checks a 1-byte payload, reads the key at `cmd[10]` and raises `KeyTestReplyCallback` on a pool task. But nothing in the `BytesStartWith` else-if ladder ever routes to it. The chain ends after `CMD_SCREEN_TEST_REPLY`, so a key-test reply falls through unhandled. I'll add a branch for `CMD_KEY_TEST_REPLY` at the end of the ladder. I need to check that the constant is defined with the right 4-byte prefix and that it doesn't share a prefix with an earlier branch, which would shadow it.

For the cross-platform part, `SafePath` appends or checks for a literal backslash, and the firmware folder path is built by concatenating onto `Application.StartupPath`. On Linux that produces a path with a stray backslash in it. Switching to `Path.DirectorySeparatorChar` keeps Windows behaviour identical and fixes the other platforms. The comment that talks about a "trailing backslash" should say "separator". I also need to guard the UDP helper that sets the connection-reset ioctl (`IOC_IN | IOC_VENDOR | 12`) through `IOControl`. That option is Windows-only and throws elsewhere. An early return when the platform isn't `Win32NT` is the least intrusive fix. The alternative, catching the exception, would hide real failures on Windows.

Edge cases: the Debug hex dumps are built before the log call, so they cost the same as before regardless of the logger's level. The key-test callback runs on a pool thread, like the screen and RS232 callbacks, so its consumers must still marshal to the UI thread. Paths that already end in the native separator must not get a second one, and an empty path must still return an empty string.

A test should feed a frame carrying the key-test reply prefix with a one-byte payload into the receive handler. It should assert that `KeyTestReplyCallback` fires with that byte, and that a frame with too short a payload is rejected by `CheckCmdLength`. `SafePath` needs cases for empty input, input already ending in the platform separator, and input without it. The UDP setup should be exercised on a non-Windows runtime to confirm it no longer throws. A build with the removed imports confirms that every logging call resolves to the new logger.